The kernel property page only learns the project directory when its context is one specific concrete project type. Any other context silently leaves the Windows project directory stale. The page should take the directory from whatever project context it is given, and report changes with the ordinary "no options" flag.

The page's context handler casts `newProjectContext` to `ProjectInfo2` and reads `BaseDirectory`. The cast sits inside a bare try/catch, so any other context type throws. The exception is swallowed, `WindowsProjectDirectory` keeps its old value, and the method still returns true. The context type itself probably exposes a `ProjectDirectory` property. Reading that directly removes the hidden dependency on one concrete type.

I keep the try/catch, because the getter may still throw for a half-initialised context. Adding a type check instead would only preserve the current silent skip. The comment above that line describes the old behaviour and needs a look. `OnPropertyChanged` raises `SettingsChanged` with `ProjectOptionFlags.Empty2`, an unclear name. I switch it to `ProjectOptionFlags.None`. Other users of `Empty2` need checking. A test should pass a context that is not a `ProjectInfo2` and assert that `WindowsProjectDirectory` takes its `ProjectDirectory`. It should also assert that any property change, including `BuildMachine`, still fires `SettingsChanged` with the none flag.